The unit combo box setup in frmShipWizTalvedex configures column widths and alignments through set_ColWidth and set_ColAlignment method calls. This reads oddly next to the surrounding property assignments. The setup should use the control's indexed ColWidth and ColAlignment properties, keeping the same values.

Inside the With block for the unit combo box, column 0 gets width 33 and column 1 gets width 100, both left-aligned, by calling set_ColWidth and set_ColAlignment with the index and the value as arguments. Everything else in the block, such as ListBoxWidth = 117 and HeaderText = "Unit|Description", is plain property assignment. The set_ prefixed calls are accessor-style calls for what CyleNix.ctlComboBox probably exposes as parameterized properties ColWidth(index) and ColAlignment(index). I would rather assign through the indexed property syntax, as the rest of the block does, than keep calling the accessors directly.

Behaviour should not change. The indices, the widths 33 and 100, and ColAlignType.LEFT_ALIGN all stay the same. I still need to confirm that ctlComboBox declares ColWidth and ColAlignment as settable indexed properties, because otherwise this will not compile. Other forms probably use the same set_ pattern and may deserve the same cleanup. A quick check that the unit column still shows at 33 and the description column at 100, both left-aligned, is enough to pin this down.